The helpers EraseKuRange and EraseKxRange are misnamed. They take a where position plus a first/last range and pass a forward-iterator category, which is range insertion, not erasure. Their names, and the unclear callees end and ene, mislead readers and callers. The names should say they insert.

Today EraseKuRange takes a std.ku pointer, a _Where iterator and a _First/_Last pair. It builds a default std.forward_iterator_tag and forwards everything to a function called end. EraseKxRange does the same for std.kx and calls ene. A where position combined with a source range and an iterator category is how range insertion into a container is dispatched. An erase would take only a range inside the container, with no separate insertion point and no category tag. So "Erase" states the opposite of what these helpers do. The callee names end and ene are unclear and easy to mistake for an end-iterator accessor.

I'll rename the pair to InsertKuRange and InsertKxRange. I'll also rename the callees to InsertKuForwardRange and InsertKxForwardRange, so the tag dispatch reads as the forward-range overload. The signatures and the category handling stay as they are, so this is purely a rename. I still need to update every call site of the old names and the definitions of end and ene wherever they live. I'll also check that no other helper already uses the new names. A test should confirm that inserting a range at a position places the elements there and leaves the existing ones intact.